Opening an observation detail page in Boost the Change can crash the app. This happens when loading the observation fails, for example through a network error or missing content. The page should survive a failed load and keep showing whatever it already has, rather than taking the app down.

Init is an async void method. It awaits observationService.GetObservation, builds an ObservationItem, then works out the main observation or summary. Finally it sets an analytics page view through PageTrackFactory. Because nothing awaits an async void method, any exception from the service call or from the later steps has no caller to catch it. It probably goes straight to the unhandled-exception path and kills the app. The same goes for a null dereference in the analytics string, where MainObservation is null and ObservationSummary is null too.

Making Init return Task would push the problem onto whoever calls it, probably a constructor or navigation hook that cannot await. So I am wrapping the whole body in a try/catch on Exception. The catch stays empty, with a comment saying the view keeps its current state. A test should have GetObservation throw and check that Init does not raise and that Observation stays unset.